Two layouts come out wrong. A property with an initializer, such as `int X { get; set; } = 5;`, has its `=` pushed to a new line, or gets blank lines before it, because everything after an accessor list's close brace is laid out as the end of a declaration. Also, an `else` or the `while` of a `do` that had its own line loses it when the token before it is the close brace of a nested statement, as in `do if (a) { } while (b);`. The property should read `{ get; set; } = 5;`, and such an else or while should keep its line.

In `afterCloseBrace`, the next token already decides some cases. Else, catch, finally, the while of a do, and a parenthesis, comma, semicolon or dot after a lambda or initializer all get empty trivia. Any other token falls through to the blank lines and end-of-line path, measured from the declaration or statement. An `EqualsToken` after an accessor list's brace takes that path, so a property initializer is split from its property. I want to add a case for `EqualsToken`: when the brace belongs to an `AccessorListSyntax`, return a single space (`DomainHelpers.WS`). Any other `=` after a brace should still fall through. I check the parent of the brace rather than just the token kind, so only the property form is changed. The doc comment on `afterCloseBrace` needs to say this too.

The second problem is in how `onOwnLine` is computed for else and do-while. It says a token is not on its own line whenever the previous token is any close brace. The idea is that after the statement's own block, the `ElseOnNewLine` and `WhileOnNewLine` options decide placement. But the previous brace can belong to a nested statement: `if (a) while (b) { } else` or `do if (c) { } while (d);`. There the brace is not the if's or the do's block. The token comes after an unbraced body, and it should keep its own line if it had one.

The brace-placement check in the other file has the same kind of test on the previous token. It is getting a shared `afterOwnBlock` helper. That helper requires the brace's block to be owned by the token's statement or its parent, and it treats a catch block as belonging to its try. I'll use the same helper here so that both places agree on what "after its own block" means, instead of keeping a second, looser test of the token kind. `embeddedDepth` is also changing so that braces not on a block are measured from their owner. That ties in with the nested-statement measurement.

Tests should pin down these cases:
- A property with an initializer keeps `} = value;` on one line with a single space, with and without blank lines before the `=`.
- An `=` after other braces is unaffected.
- `if (a) while (b) { }` followed by an `else` on its own line keeps that line.
- `do if (c) { }` followed by `while (d);` on its own line keeps that line.
- An else directly after the if's own block still follows `ElseOnNewLine`.